Some public names in the race code are misspelled. RaceSceneInit has FillAray, and RaceManager has raceComplte. Typos like these are harder to search for and are easy to copy into new code. They should be spelled correctly everywhere they are declared or called, with no change in behaviour.

RaceSceneInit has a static helper, FillAray, that takes an int array by ref and zeroes every element. During scene setup it is called on RaceManager.CompletedLaps and RaceManager.CheckpointStates, after RaceManager.Init and before isReady is set. Its doc comment already says an empty array is left as is and a null array throws on Length. That stays the same. The fix is only the name, so I rename it to FillArray and update both call sites in the same file.

RaceManager's raceComplte has the same kind of typo. CarManager and the race tests call it, so those become raceComplete. I'm renaming outright, with no old-name wrapper kept for compatibility, since these are internal game methods. Other callers of either old name probably exist elsewhere in the project and still need a search. No new test is needed. The existing tests, updated to the new name, should still show the same lap, position and finish results.